The navigator wrapper can't actually take the user anywhere in managed code. Asking it to navigate to an item in a service such as "circuit", or asking whether a service is available, has nothing to answer with. Service screens need a way to make themselves navigation targets. Navigating should select the item on that screen and record it so the user can go back. A navigation to an unknown service should report failure.

Today the Navigator class wraps a native pointer and imports a SdpNavigationFw namespace. The INavigator members it exposes have nothing managed behind them for finding a service's screen. The INavigator interface now calls for HasService and NavigateTo. I'll keep a single static dictionary from service name to INavigationFind, because every wrapper created from a pointer should see the same registered screens. A static RegisterService fills it, and every access locks the dictionary. The using line for SdpNavigationFw is dropped and System.Collections.Generic is added.

NavigateTo returns false when ServiceName is null or not registered. I check that before calling TryGetValue, because the dictionary would throw on a null key. In that case nothing is recorded in history. When a screen exists, the navigation goes into NavigationUtility's history first. Then I call SelectControlItem with NamePresentation and ID outside the lock, so a screen that navigates again can't deadlock. Registering a name twice replaces the old screen. Both new methods are virtual so subclasses can override them.

Tests should pin three things. A registered service reports true and its screen receives the ID. An unknown service returns false. After two navigations, going back returns the first.